When the tag service runs against a single standalone Redis with no replica, reading a tag's current value probably does not work: a value can be written, but reading it back does not return it. Small or test installations often run one Redis instance. Reads should fall back to the master when no replica is available. Writing a value and then reading it must give the same value whatever the Redis topology.

The shared test fixture probably runs against a Redis setup that includes a replica, so the existing tests never cover a deployment with a master only. My guess is that the read path for current values routes to a replica in a way that demands one, not just prefers one. With no replica, the read then fails or never returns the value. The fix I want lives in the service's Redis read code and still needs a look there. The idea is to let reads use a replica when one exists and fall back to the master when none does. I prefer that over sending every read to the master, because it keeps read load off the master in replicated setups.

To pin this down I need an isolated standalone Redis, not the shared one. I plan to make HostFixture.FreePort public. Then I start redis-server on a free loopback port with persistence turned off. I wait with HostFixture.WaitFor until a TcpClient can connect, and kill the process in a finally block so a failure does not leave it running. Next I start a host against that port with HostFixture.StartHost, create an INT tag, and PUT the value 7. The PUT only returns Accepted, so the write is applied later. For that reason I poll the current-value endpoint for up to ten seconds until the body reads type Int with value 7, instead of asserting right away.